The spray-gun helper in the main window labels its two return values the wrong way round. The first is the fan width and the second is the nozzle, but the names say nozzle and pattern. The comments and local names are misleading in the same way, and the gun entries are read through anonymous tuple positions. Please make the names match what the values are, without changing any spray behaviour.

Right now SprayFanNozzle declares its result as (nozzleMm, patternMm). Its first value is spitze, which is eight times SpraySoftSlider with a floor of 10, or gun value 4 when the array has more than four entries. That is really the fan width. The second value, abstand, defaults to 0.35 or takes gun value 5 when the array has more than five entries, and it is the nozzle. The workshop caller deconstructs it positionally as (fan, noz) and passes fan and then noz to ass_workshop, so the numbers already arrive in the right order. Only the labels are wrong, and anyone reading them would swap the arguments. I am renaming the tuple to (fanMm, nozzleMm), the locals to fan and nozzle, fixing the summary and comments, and renaming the caller's noz to nozzle. Reordering the values instead would break the native call.

I also want to stop using Item1 and Item3 on _guns. That means the list's tuple type needs named elements Id and Vals, so its declaration probably needs a look. The RemoveAll on "mine" moves to x.Id. An unknown tag still yields a default tuple with a null Vals, so the defaults stay. A test should pin the default pair (max(10, slider·8), 0.35). It should check that an array of exactly five values overrides only the fan, and that a longer array overrides both.